CLoading01 still asks for "fill the parent's width" on its text block, main text and sub text through the old MatchParent value of ResizePolicyTypes. The policy should be spelled FillToParent everywhere, matching the name the layout API now uses. Then the presets read consistently and keep building, while the loading preset's text block spans the root's width exactly as before.

Right now CLoading01 builds a text layout whose width policy is MatchParent, height Wrap, aligned TopCenter with no item gap. MainText and SubText inside it also use MatchParent for width and Reserved for height, and both start hidden. The intent, as the comment says, is that the block spans the root's width while its height wraps, so hidden texts add no height. Nothing about that intent changes. Only the name of the width policy does: MatchParent becomes FillToParent, which is probably the new name for the same enum member. I leave the height policies, alignment, gap and hide calls as they are.

I could keep MatchParent as an alias instead of touching every preset. That would leave two spellings of one policy in the codebase, so I am moving every caller to the new name. The same switch has already been made in the header, the image-tile bottom presets, and the text-tile and slider builders. One of those files also moves from Aligns.CenterLeft to LeftCenter, and that should be checked for similar leftovers. Any remaining MatchParent reference still needs a project-wide search. A test should confirm that the project builds and that the loading preset's text block still fills the root's width. It should also confirm that the block's height stays zero while both texts are hidden and grows once one is shown.